The kingdom war activity data class is harder to read than it should be. Its local names say nothing about their contents. The kingdom entry decoder's parameter name is misspelled. The remaining-time local reads like a clock value rather than a duration. The content builder declares locals, including a dictionary allocated on every call, that are never used. The sort call wraps the comparer more verbosely than it needs to. I want this cleaned up so the code says what it means, with no change at all in how server data is decoded, sorted or displayed.

The outer decode reads `source[Params.GROUP_KINGDOMS] as ArrayList` into a local called `array`. It then builds a `KingdomInfo` for each entry that `Decode` accepts. Finally it sorts `_items` by passing `new System.Comparison<KingdomInfo>(Compare)`. `KingdomInfo.GetContent` declares `content`, `timestamp` and a `Dictionary<string, string> param`. The value stored in `timestamp` is `_nextTime - NetServerTime.inst.ServerTimestamp`, which is the time left rather than a point in time, and it can go negative. `KingdomInfo.Decode` takes a parameter spelled `souces` and uses it in every key lookup down to the nested "occupyAlliance" table. None of this is wrong at runtime, but it reads badly. The typo in particular repeats across a dozen conditions and makes the method look careless.

I'm treating this as a rename-only pass. `array` becomes `groupKingdoms`, after the key it comes from. `timestamp` becomes `leftTime`, which matches the existing comment that the remaining time can be negative. `souces` becomes `source`, which also matches the name the outer decode already uses for its own table. `content` and `param` don't appear to be read anywhere in `GetContent`, so I'll drop them rather than rename them. The compiler will tell me if I'm wrong. Dropping them also removes a dictionary allocation on every call. Sibling classes are getting the same treatment (`num` to `index`, `startTime` to `minHoldTime`, `result1` to `result`), so this keeps the style consistent.

For the sort I'll pass the method group: `_items.Sort(Compare)`. The method group converts to `Comparison<KingdomInfo>` and not to `IComparer<KingdomInfo>`, so overload resolution should land on the same `Sort` overload as before. That holds only if `Compare` keeps its current two-argument signature. I don't want to replace the comparer with a lambda or LINQ `OrderBy`. That would change allocation and stability characteristics for no readability gain, and the comment about ascending kingdom id ties the intent to the named method.

Edge cases stay exactly as they are, and I'm deliberately not fixing anything while renaming. If the group value isn't an ArrayList, the cast still yields null and `groupKingdoms.Count` throws, as the comment above the loop says. Non-table entries still make `Decode` return false and are skipped. `SUB_STATE_CHANGE_TIME` still has no null check, and `bool.TryParse` still reads a numeric occupy flag as false. Mixing a behaviour fix into a rename would make review harder.

Renaming a public method's parameter can break callers that pass it by name, such as `Decode(souces: ...)`. I need to search for named-argument uses of `souces` across the project. Reflection-based callers also still need a look. Renaming locals has no reach outside the method.

A test should pin down that nothing observable moves. Feeding the outer decode a group list with kingdoms out of order, one non-table entry and a shared next-world time should yield the same filtered list, sorted ascending by kingdom id, with each entry's war time set. Decoding a full kingdom table should give the same field values as before, including the case where the "occupyAlliance" table is absent and the previous alliance fields are kept. `GetContent` should produce identical text for a future, a past and a fighting-in-war next time.